When a world has exactly one full page of levels, the level select screen still shows the next/previous arrows even though there is nowhere to page to, and the page index is not forced back to page 0. Also, the intro animation triggers can fire before both character animators are ready, so the intro can be lost. A single full page should show no arrows and display its levels from any requested page, and the intro should reliably start.

The level select hides the paging buttons and forces the page to 0 only when levelCount < LEVELS_PER_PAGE. That is off by one: a world whose level count equals LEVELS_PER_PAGE fits on one page but still gets arrows. If a page beyond 0 is requested, the page-0 lookup that the nearby comment relies on is also skipped. Changing the test to <= covers the boundary case and matches the comment's intent, which I'll reword to "at most one page". A test should set LevelCount to one full page (fifteen, per the test), call UpdateLevelSelect with page 1, and assert that the next arrow is inactive and that the last level still resolves.

Separately, the intro coroutine's wait loop uses &&, so it exits once either animator is initialized. The comment says it should wait for both, so the condition needs ||. Otherwise a trigger set on the animator that is not yet initialized is probably dropped.